The advert controls have private method names that no longer say what the methods do. The method named for a one-minute countdown drives the short skip countdown shown on full-screen adverts. The one named for twenty minutes counts down the rotation interval, which is set by the advert place's refresh time. The method named as a getter sets the control's position. In the WebView2 URL control, the Load handler is still named after a different control. I want names that match the behaviour, with no change in behaviour, so the code stops misleading anyone who reads or changes it.

Both advert controls follow the same pattern. On load, the control sizes itself and calls getLocation to place itself against its host. On a resize of the host, Control_Resize calls getLocation again. For the full-screen types, it starts a background thread running CountdownOneMin. That method counts dcc down from 5, one second per step, and then shows the skip label. When rotation is enabled, Rotation starts a thread running CountdownTwentyMin. That method ticks once per second from rotationTime, which comes from advertplace.RefreshTime, and then reloads the place by key.

None of these names describes the behaviour. Nothing here lasts one minute or twenty. The rotation length is whatever RefreshTime holds. getLocation returns nothing and moves the control. The WebView2 control's UCUrl_Load also looks copied from another control. This is confusing enough that the comments already explain around the names. I will rename the methods to SkipCountdown, RotationCountdown and UpdateLocation in both controls, and rename the load handler to UCWebView2Url_Load.

I am keeping this to a rename. The two controls share almost identical countdown and placement logic, and it is tempting to pull that into a shared helper. That would mix a structural change into what should be a safe, reviewable rename, so I am leaving it for later. I am also leaving the countdown logic itself alone, including the behaviour noted in the comment that a RefreshTime of zero or less makes the rotation countdown exit at once.

Most references are direct: the Thread constructor arguments, the Control_Resize handlers and the Load methods. All of these are compile-checked. Comments are the easy thing to miss. The XML doc on the UCWebView2Url constructor mentions getLocation, and the comment near the RefreshTime assignment mentions CountdownTwentyMin, so both need updating. The Load handler is the riskier one. It is probably wired up by name in the designer file, and if that wiring is missed the build fails with a missing method. I also need to check whether any string-based or reflection-based lookups use the old names. They probably do not, but it is worth a search.

There is no behaviour to test beyond "nothing changed". The project should build cleanly. The WebView2 control's Load handler must still fire, so that sizing, placement, close-button visibility and the countdown all still happen on load. A quick manual check of each type should confirm this. The full-screen types should still show 4s down to 0s before the skip label appears. A rotating advert should still reload after its refresh interval. Resizing the host should still reposition the advert.